Many of our page classes, ProductLedgerReport among them, still carry a per-class XamlCompilation attribute and `using` directives nothing references. That clutters the files and hides where XAML compilation is really decided. Clean these pages up without changing how any of them behaves.

Today ProductLedgerReport is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. It imports LorroTix.Services.Interfaces and LorroTix.Views.User, but neither namespace seems to be used in the class. The page appears to build at least some of its UI in C#, such as the shared item template for its drop-down lists. Many other views have the same pattern, including SaleInvoiceDetailFormView, DashboardView, VendorLedgerReportFormView and CustomerRefundReport. So this is a project-wide sweep, not a one-off fix. I drop the attribute and the stale usings. I keep Xamarin.Forms.Xaml.Internals and the SfColumn alias, since those still look relevant.

The risk is a behaviour change. If XAML compilation is probably set at assembly level, or these pages have no XAML to compile, removing the per-class attribute changes nothing. I still need to confirm that for every affected page. Removing a using is only safe if the compiler agrees, so a clean build across all touched files is the real check. A quick smoke test that each page still opens and renders its lists and grids would confirm nothing at runtime changed.